Across the workflow domain and command handler code, many small methods store a result in a local variable and then immediately return it. Examples are the async validator predicates that check whether an activity was executed or whether a workflow instance exists, and the privilege check. This adds noise without adding meaning, and in one place the variable name even contradicts what it holds. The wanted outcome is for these methods to return their results directly, with behaviour unchanged.

In this validator, BeAnExecutedActivity awaits workflowRepository.IsAnExecutedActivity into isAnExecutedActivity and returns it. BeAnExistingWorkflowInstenceId does the same with WorkflowInstenceExistsAsync. The privilege method computes two booleans, ORs them into havePrivilegesToExecute, and returns that. Each of these temporaries is used exactly once, on the very next line. They repeat the method name and add nothing. The same pattern appears in the command handlers and domain services. One example is NeedOneOrMoreActivitiesToBeSetAsEnd, where the variable is called oneOrMoreActivityIsStart even though it counts End activities. That kind of mismatch is why I want these temporaries gone everywhere, not just here.

I'll return the expressions directly. I'm keeping `return await` rather than returning the Task without await. The methods stay async, and their signatures still take a CancellationToken, presumably because they are validator predicates. Dropping async would change how exceptions surface and is a separate decision. For the privilege check, I'm keeping the two named intermediates, workflowSecurityContextHasRoleToExecute and workflowSecurityContextHasUserToExecute. They carry real meaning, and the comment above them explains the matching rules: exact role match, case-insensitive user ids. Only the final combined variable goes.

The evaluation order and short-circuiting stay exactly as they are, so there are no new edge cases. Where other files ignore a save or update result, I'll drop the unused variable and keep the await. Tests don't need new assertions. Existing validator tests for missing instances, unexecuted activities, and role- or user-based access should still pass unchanged.